In the logger's level-mapping switch, several assignments to logFilter end with a stray double semicolon. It compiles, but it reads like a typo and invites analyzer warnings about empty statements. The switch should keep exactly the same behaviour with clean, single-terminated statements.

The switch maps a numeric setting to a log4net level. Case 2 sets logFilter to Level.Warn and case 3 to Level.Info. Case 4 sets it to Level.All, which per its comment records everything and not only debug entries. The default case, which covers anything outside 1 to 4, sets Level.Off. Each of these assignments is followed by an extra semicolon. That extra semicolon is an empty statement: harmless at runtime, but noisy, and it probably trips style or analyzer rules about empty statements.

I only drop the redundant semicolon on those four lines. I leave the level values, the comments and the break statements as they are. A broader rewrite, such as a lookup table, would change structure for no gain here. There is no behaviour change. Any existing test that maps each input (1 to 4, 0 and a negative) to its level should pass unchanged.